The screenshot upload retry in the main view model is still called by its old name at startup, on the one-minute timer and after screenshots load. The retry code now goes by a different name, so those calls probably no longer build. All three triggers need to keep retrying pending uploads.

Right now the constructor sets up a DispatcherTimer with a one-minute interval. Its Tick handler fires off RetrySelectedScreenshotsAsync as a discarded task, and the constructor also calls it once at startup. The screenshot-loading path calls it again after it sets a load-failed status or finishes loading. The retry routine itself now exists as RetryScreenshotUploadsAsync. That routine copies _screenshotBlocked and, on a background task, asks PendingScreenshotUploads(store, blocked) for the flight ids still to send. I could keep a thin wrapper under the old name. That would only leave two names for one action, so I'll point all three call sites at the new name instead.

The calls stay fire-and-forget. The timer interval and the startup call don't change. The comment about selected but unuploaded screenshots still describes what happens. I still need to search the project for any other caller of the old name. A test should pin down that PendingScreenshotUploads leaves out blocked flight ids.